The device port 45455 is typed out as a bare number in many places that send UDP packets to devices. Searching, linking, parameter reads, network settings and ID changes all depend on it. If the port ever changes, every copy has to be found by hand, and a missed copy breaks device communication without anyone noticing. The port should be defined once and every send should use it.

Right now RequestDeviceInfo_Manually loops over SearchDeviceIPs and calls UDP.SendData4AnyIP with SearchDeviceCode and the literal 45455. The same literal turns up in a lot of other places. It is in the IPEndPoint constructions that feed sendSpecifyIP, in the UDP_Receive.Send calls, in the broadcast to 255.255.255.255 in the network-settings window, and in the IP-range scan on the search page. Nothing ties these copies together, so changing the port in one spot would leave the rest talking to the old one.

I'll give the port a single shared home as a static member on the UDP class, DevicePort, and replace every 45455 with it. That makes the value the same everywhere. I don't want a per-file constant or a config lookup at each call site, because either would bring back the scattering. The value itself stays 45455, so behaviour should not change. I still need to search the project for any remaining 45455 literals outside these files, and fix any comments that state the number. A test should check that a search request, both broadcast and unicast, still goes out to the same port as before.